Rails built during stage creation come out without their overhead wires. They are set up while still inactive, so their Kasen children are missed and kasen_cnt is zero. Separately, a bad entry in RailLineList is logged as "RailLineList[r,b] Err!!", but processing then carries on into that entry's line data as if it were valid. Rails should pick up all their wires whatever their active state, and a broken entry should be skipped after it is logged.

Rail fills KasenObject with transform.GetComponentsInChildren<Kasen>(), and that length becomes kasen_cnt, which sizes LineStart and LineEnd. The parameterless overload skips inactive objects. During MdlCreate the rail hierarchy is still inactive, so the call finds nothing and the rail gets no wires. Activating earlier would alter creation order for every model, so I would rather pass includeInactive true. The same bug exists in AmbObj.GetKoukoku and cGameMgr.SearchChild, which searches rails for their R000/R100 nodes, so those need the same flag. A test should build an inactive rail with Kasen children and check that kasen_cnt matches the child count.

In the RailLineList loop, the error branch only logs, and execution then falls through to read line.Next. That path is meant to be impossible, so I add continue after the log and skip the bad entry instead of working on it.